The generic `ToType<T>` string extension in the TimelineEzEvents namespace stores the target type in a local variable misspelled "convertionType". The spelling is repeated in every type check of the method, which makes the code look careless, trips spell-checkers, and makes the variable harder to search for. I'd like the local spelled correctly throughout the method. This is a naming cleanup only. Every conversion has to behave exactly as it does today: string passthrough, numeric and bool parsing, and the Vector and Color branches.

`ToType<T>` reads `typeof(T)` into a local and compares it against each supported type in turn. Strings come back unchanged, including null and empty. For non-empty input it calls the culture-sensitive `float.Parse`, or `Parse` on double, uint, int, long or bool, and it has branches for Vector2, Vector3, Vector4 and Color. The local is spelled "convertionType" at its declaration and in every one of those comparisons. That misspelling is the whole issue. Nothing is wrong with the logic.

I rename the local to "conversionType" at the declaration and at every use. It is a method-local variable, so nothing outside `ToType<T>` can refer to it, and no other file needs changing. I'll still check the rest of the method body past the Color branch, to make sure no later branch uses the old name. A single stale reference would break the build, so the compiler will catch any miss. I'll leave the redundant inner `string.IsNullOrEmpty` checks inside the Vector branches and the culture-dependent parsing alone. The parsing change could alter behaviour, and this task is only about the name.

Because this is a pure rename, the existing behaviour should stay identical. A test just needs to pin the current behaviour down. A string input returns the same reference, null included. Inputs such as "3" and "true" convert to int and bool. The float and double cases should use the current culture's separator, so the test doesn't depend on the machine running it. The Vector and Color branches should produce the same values as before. If such tests already exist, a clean build plus a passing run is enough.